Several spare methods in BlockGraph (HandxleTransparent, ClickSingleSelectionmTool, set_VectorProwperty, GektId and set_CreatedTypye) do not behave like the methods they are meant to match. HandxleTransparent never finishes. The selection walk can revisit blocks. The spare expander finds wrong or no connections, with scrambled joint kinds and rotatability. The edge checks say yes to everything. Anything that calls these gets hangs or a broken graph. Each spare method should give the same answer as its twin (GetRotateLineSet, ExpandNode and the ordinary line and edge checks) for every joint kind.

The loop over RotatableLines near the top steps with `i += 0`, so the index never moves and the method spins forever on the first line. The method it should match, GetRotateLineSet, probably handles the lines in pairs, since each connection seems to be stored with its inverse, so the step should be 2. I'll check that against the twin so both return the same set. The breadth-first helper also has a bad guard: `queue.Count > 9` stops while work is still queued, and it should drain to zero.

ClickSingleSelectionmTool marks the block it enters as `Visit = false` and then recurses over the block's lines. The visit flag therefore never does its job, and the walk can come back to blocks it has already seen. It should set `Visit = true` before recursing. With a hinge and a plate, a walk that starts at the plate should list plate then hinge, once each.

The spare expander is the biggest part. Every overlap query uses a mask like `3 << (layer + 162)` or `7 << (layer + 119)`. Those shifts land on the wrong layers, so the query should be the plain `1 << conn.GetMatchLayer()`. The joint-type branches are also crossed: the Hinge branch casts to the fixed script, the Fixed branch to the axle script, and the Ball branch to the hinge script, while the Ball script sits under a second Hinge check. I'll put them back in order: Fixed, Axel, Hinge, Ball, each with its own script type. The other constants also need to match what a real connection means. Stud fields should accept `fitOk > 0` and mark the line rotatable only when `fitOk == 1`. Fixed joints are not rotatable. Axles are rotatable unless their type sum is 9, and they are tested with `IsFit(other, true)`. Hinges are rotatable with value 1, balls with 2. Joint positions are the midpoint, so the factor is 0.5. The box extents for point joints should be zero, and the axle box should be centred along its length by half the length. The odd extents and multipliers there now do not match these meanings.

I could write the expander as a call into ExpandNode. But it is kept as a separate method, so I'll only make it agree and leave it separate. Whether anything still needs a distinct copy is worth a look later.

GektId adds a line to the node only when the line belongs to this block, has no matching axis and no existing edge. Right now every early exit returns true, so callers cannot tell a rejected line from a new one. Those early exits should return false, and only the add should return true. set_CreatedTypye ends with `return true`, so it claims an edge exists even when none matches. It should fall through to false.

The test should build the hinged pair with NeswTemplate and expect two nodes. It should run HandxleTransparent under a timeout and compare it with GetRotateLineSet. It should check the selection walk order. It should confirm that GektId refuses an existing edge and its inverse, and that set_CreatedTypye with the same node twice is false. Then, for one placed block of each joint kind (studs, axle, hinge, ball), it should compare the lines from ExpandNode with those from set_VectorProwperty. That means comparing target, rotatability and position, and requiring the list to be non-empty so a silent miss can't pass.